When the app cannot send its report e-mail, for example because the machine has no network, the whole application restarts, and the user loses whatever they were doing. The SMTP password is also written directly into the source. Report failures should be ignored quietly so work goes on, and the password should come from configuration.

In this form, two near-identical blocks build a report and send it through SmtpClient to smtp.mail.ru on port 2525. Each block has the sender password as a string literal, and each wraps the send in a try whose bare catch calls Application.Restart(). Any send failure, whether no network, a DNS failure or a rejected login, restarts the app. Restarting won't bring the network back, so offline this can repeat. I'll make both catch blocks empty and leave a comment saying the report wasn't sent and work continues. I'm not adding a retry or a message box here, since the report is a side effect and shouldn't interrupt the user.

For the password, I'll read AppSettings["mail_password"] through ConfigurationManager in both places. Other forms that send mail need the same two fixes. The project probably needs a reference to System.Configuration and an app.config entry for mail_password, and that still needs checking. If the key is missing, pass is null and the send may throw, but the empty catch will now absorb that. A test should confirm that sending with the network down leaves the form running without a restart.